In GameManager's LocationMove, the two screen-boundary variables are named moving_left and moving_right. Those names read like movement directions, not like the first and last screen indices used for wrap-around. Rename them so the code reads correctly, with the navigation behaviour left exactly as it is.

LocationMove takes "left" or "right" and reads screen.now_screen. On "left", if the current screen equals the lower bound (0), it jumps to "Screen_0" plus the upper bound (5); otherwise it goes to now_screen - 1. "Right" mirrors this, wrapping from 5 back to 0. The logic is fine. The trouble is that the bounds are called moving_left and moving_right. In the "left" branch the code then moves to moving_right, which reads like a contradiction even though it is really "wrap to the right end". Renaming them left_end and right_end makes each branch say what it does.

This is a local rename only. The values stay 0 and 5, and the string building stays "Screen_0" plus a number, so no other code needs to change. I could pull the bounds out into class constants, but nothing else uses them, so local names are enough. A test should check that "left" from screen 0 goes to Screen_05, that "right" from 5 goes to Screen_00, and that middle screens step by one.